Several hit and death behaviours in the collider manager are wrong or missing. The owner (bullet, enemy or player) is only resolved on reset, so anything that needs it earlier sees nothing. A hit does not push or knock up the one hit, and the attack's lying time is ignored. A long colour tint is cut short by every hit flash. Damage shows no actor label. A fighter given hp back while dying stays dead. The hit sound should play with explicit options. Together these make combat feel wrong and can break revives.

Right now `obj` and `obj_type` are only set in the reset path. It reads the bullet, enemy and player components and picks one. For a player it also checks for an online battle with a foreign `p_id` and marks it `Collider_Obj_Type_BattleClientPlayer`. `Awake` only calls `FindMyParts`. So until reset runs, `obj`, `obj_type` and `player_PressController` are unset. I want the owner lookup in its own method, `FindOwner`, called from both `Awake` and reset. The client-player check depends on `p_id` and the battle mode, which are only known at reset. So that check stays in reset, guarded by `player_PressController != null`. `FindOwner` sets that field only for players, so the guard works. But it is never cleared. If a reused object could lose its player component, the guard would go stale. That probably never happens, but it is worth a look.

In the hit path, `HPLogic(-damage, ...)` lowers hp and plays effects, but nothing moves the target. The attacker's moving data (`jump_physic_moving`, falling back to `physic_moving`) already describes the knock. I pass its move id to the target's `my_force_manager.setForceMove` with my direction and both positions. I also pass the attacker pid and whether the attack is a bullet. That pid is already worked out for the network send. I move that calculation of `isBullet` and `atk_pid` above the damage block so both uses share it. I skip the push when the target is already dying (`isStartDead`), or when the force manager, the move or its data is missing. When `enemy_lying_time` is positive it overrides the target's `my_lying_time`. All of this sits inside the `damage > 0 && !bullet_no_attack_damage` branch, so no-damage hits don't shove.

For the hit flash, `SetMyColor(hit_color, 0.3f)` runs on every negative hp change. It overwrites longer tints such as the 8Ti colour. I only apply it when `color_time <= 0.3f`, so a longer tint that is still running wins. The same branch now sets an actor label, "crt;" or "cuthp;" plus the integer amount, so the damage shows above the fighter.

For revives, the update loop sets `isDead` once `isStartDead` holds and the body is on the ground. Nothing ever undoes it. If hp goes back above zero while `isStartDead` is set, I clear both flags and call `StartToShowBodyCollider`. This check runs before the on-ground check, so a reborn fighter is never marked dead in the same frame.

The hit sound call now passes explicit arguments `(id, true, false, 0, 0)`. `G_MusicManager.playEffectMusic` must have a matching overload. That lives in another file, so it needs checking.

Tests should cover these cases. An enemy's `obj_type` is correct straight after `Awake`. A remote player in an online battle still becomes `BattleClientPlayer` after reset, and a local one does not. A damaging hit calls `setForceMove` with the attacker's move id and direction. A bullet hit passes the father's pid. A hit on a target already dying does not move it. A 0.3s hit flash does not replace a longer active tint. Giving hp to a dying collider clears `isStartDead` and `isDead` and shows the body collider again.